Loading a barcode label template by name fails when the ".repx" extension is left off. Someone who creates "Raf_Etiketi" and later asks for "Raf_Etiketi" gets the not-found path instead of their saved template. A name without the extension should load the same file.

Two methods in this helper, one of them probably RaporHazirla, take a template name. They fall back to GetVarsayilanSablonAdi when the name is empty, then combine it with BarkodSablonKlasoru and check File.Exists. YeniSablonOlustur treats a bare name like "Etiket" as the file "Etiket.repx". These loaders use the name exactly as given. So "Raf_Etiketi" points to a file that does not exist, and the code takes its missing-file branch. The two sides disagree about what a template name means.

I'll normalise the name the same way in both loaders. After the default fallback, I append ".repx" unless the name already ends with it, comparing case-insensitively so "X.REPX" doesn't become "X.REPX.repx". Doing it after the fallback also covers a default name that lacks the extension. A test should save "Raf_Etiketi.repx" at 60 wide and load "Raf_Etiketi". It should check that PageWidth is 600, proving the saved file loaded and not a fallback report.